The string constants that mark the "." and ".." directory entries are named SKIPPED_NAME and SKIPPED_NAME2. These names do not say what the entries are, so the listing filter and its comment are hard to follow. Rename them so they plainly stand for the current folder and the parent folder. Behaviour stays the same.

The Strings class in App.Support holds SKIPPED_NAME as "." and SKIPPED_NAME2 as "..". OnParsingListingLine compares each listing item's Name against both and sets e.Valid to false on a match, so these entries never reach GetFolderContents. The names only describe what the handler does with the entries, not what the entries are, and the "2" suffix says nothing. I'll rename them CURRENT_FOLDER and PARENT_FOLDER and keep the values unchanged. I'll move each one to its alphabetical place in the class, since the other constants appear to be sorted that way. I considered leaving the old names as aliases, but that would keep the confusing names alive, so I'm replacing them outright.

The handler's condition and its doc comment need updating to match: the comment should say that entries for the current and parent folder are marked invalid. Any other code that uses the old names has to be found and switched over. The compiler will catch any I miss. A test should confirm that "." and ".." are still rejected while an ordinary name such as "..x" stays valid.